The daily-transactions code in uDailyTransactions refers to voucher types by old names. In this file these are Contra and LoanDisbursement. Other partial-class files use further old names such as LoanRepay, LoanDisbursementRev, cLoanDisbursement and LoanCharges. The VoucherTypesEnum names they should match are different. The class should consistently use the current voucher-type names so it compiles and the inter-branch and loan-disbursement logic keeps selecting the right vouchers.

In this file two places depend on voucher-type names. The inter-branch path sets mvarVoucherType to VoucherTypesEnum.Contra. The coin-transaction branch for loan accounts tests mvarVoucherType against LoanDisbursement, LoanRecovery and LoanDisbursementMortgage, unless mvarTrnType is LoanRev. A nested check then processes mvarLoanBreakUpDetails only when that string is non-empty and the voucher is a LoanDisbursement. The sibling partial files are moving to ContraVoucher, LoanDisbursementVoucher, LoanDisbursementReversal, LoanRepayment and LoanChargesVoucher. So I rename the two references here to ContraVoucher and LoanDisbursementVoucher, and I keep every condition exactly as it is.

I leave LoanRecovery and LoanDisbursementMortgage alone, since the sibling files give no sign that those names change, though I still need to check them against the enum. I'm not adding aliases to the enum to keep the old names working. Several old spellings point at the same concept, such as LoanDisbursement and cLoanDisbursement, and keeping both would preserve the drift. Tests should check three things: an inter-branch entry records ContraVoucher; a loan-disbursement coin transaction with break-up details still goes through the split path; and a LoanRev transaction stays excluded.